When a device starts tracking with no network, the lookup of its PlayerTrackingData row fails. After that, logs saved later never reach the server, even once the network is back. The manager seems to stay stuck pending, and the data is silently dropped. What I want is for the next save after connectivity returns to look the row up again and send the full tracking list, so offline sessions do not lose data.

Today GetPlayerTrackingData sets isAsyncing to true and runs query.FindAsync with a continuation that reads t.Result straight away. The row-creation path does the same: SaveAsync, then a second FindAsync. A failed task is never checked. That means isAsyncing probably never goes back to false, and every later Save just chains SaveToParse onto parseAsyncEndEvent, an event that never fires. I'll check each continuation for IsFaulted or IsCanceled. In that case I log the error, clear isAsyncing and return. This covers the initial query, the create save, and the re-query after creation.

In Save, I need a new branch for the state where nothing is pending but playerParseObject is still null. There I look the row up again. I assign parseAsyncEndEvent = SaveToParse instead of using += so that saves queued behind the failed lookup are replaced. Each save sends the whole list, so dropping the queued ones loses nothing and avoids duplicate sends. The test should run InitManager while Reachable is false, then switch reachability back on, call SetData and Save, and assert that the stored TrackingList contains the marker.